A shelf or decor item bought from the inventory but not yet placed can end up selected at the tap level. Then the construction controls (move, rotate, apply) are missing. Such a pending element should always be selected in construction mode, so the player can finish or undo placing it.

Today the Selector keeps one current selection and a level: 0 for a tap that opens menus, 1 for a long press that enters construction mode. Every change, including reselecting the same object, goes out as a SelectionEvent. The level comes from the caller, except when the selection is cleared, which resets it to 0. So whatever path selects an element right after it is bought decides the mode, and a plain tap gives level 0. A freshly bought element is only placed when the player applies it; without construction mode there is no ApplyButton, and it stays pending.

I'll add a branch after the null check. When the selectable is an Element with IsPendingConstruction set, I force the level to CanvasTag.WORLD, which I take to stand for construction mode. Putting it in the Selector, not at each call site, covers every path, reselection included. Actors and placed elements keep their given level. I'll update the class note too. A test should tap a shelf in the inventory, check ApplyButton appears, then drag, rotate and apply it.